The floating name plates over mobiles use a hard-coded font size and a hard-coded vertical offset above each view's label top. Both values are buried inline, so tuning plate appearance means hunting through the drawing code. Make them easy to adjust.

Right now the plate style in NameLabels is built with a literal font size of 12. The mobile plate is then drawn at the view's position raised by LabelTop plus a literal 8 units, and the comment above that call restates the 8. These are the two numbers that set how the plates look and where they sit, and they are magic values inside the method bodies. I want to name them as PlateFontSize and LabelGap so they can be tuned in one place.

These must already be members on the class, since nothing else changes with this edit. To leave current behaviour unchanged, PlateFontSize should be 12 and LabelGap should be 8. The comment mentioning 8 units should then refer to the gap by name, or it will drift. The item-label path further down may have its own literal offset. I still need to check whether it should share LabelGap or keep its own value. A quick visual check that plates keep the same size and placement is enough here.